The constructor of DialogBox5 (the "ユーザー作成" dialog) positions the window relative to the main window through a chain of reused scratch variables, Temp, Temp2 and Temp3. Each one is reassigned several times, so it is hard to see what Left and Top actually become or to compare them with DialogBox4. The placement should read as a direct formula, and the window should appear exactly where it does now.

Right now Left is the owner's Left plus half of the horizontal gap, which is WindowData.ActualWidth minus WindowCanvas.Width. Top is the owner's Top plus the vertical gap (ActualHeight minus WindowCanvas.Height), minus that same horizontal half-gap. The comment already states this rule. But the code reaches it by reusing Temp and Temp2 for different quantities, and it computes the horizontal half-gap twice. A reader has to trace the assignments to confirm the result matches the comment. I'll fold each position into one expression, which removes the three locals entirely. I'm not adding a named helper or a shared half-gap local. Two short expressions that follow the comment word for word are easier to check than a new name. Keeping them inline also leaves them comparable with DialogBox4, which the comment says uses the same placement. That file probably deserves a look to check it matches, but I'm not changing it here.

The arithmetic has to stay identical: same operands, multiply by 0.5 rather than divide, and the subtraction order unchanged. Double rounding should not move, and the subtraction of the half-gap from Top, odd as it looks, stays as it is. A test should open the dialog over a main window with known Left, Top, ActualWidth, ActualHeight and canvas size, and assert that Left and Top equal the formulas above.